When the map periodically sorts its players to decide which ones to show under the display limit, role displays have no defined order. The players nearest the local player should come first, so the closest ones stay visible when the limit cuts the rest.

AppMap.PopSort ranks players and shows them up to the display limit, but RoleDisplay does not say how two roles compare. A default sort over these objects probably fails or gives a meaningless order. The natural order is distance to the local player, so I am making RoleDisplay comparable to itself by that distance. I am choosing this over a comparer inside AppMap, because a role's own ordering keeps PopSort simple. The local player can be missing, for example early in scene entry or in tests that reset AppMap.Instance.me. In that case I measure from Vector3.zero instead of throwing.

The PvP test needs a real player display. It should clear me, create it through MapControl.CreateMe, and reset the SystemSettingMode so the display limit is 0. It should then call PopSort while the challenge preview's model is on the map and pin down that the sort completes. Teardown should clear me again.